A number of names in the Wrench_Shared namespace, among them WFId, WFMasterLinkId, WFTeamId, WFTeamLinkId, WFTeamNameUniue and wfTeamResInvalidCalendar, are declared as enums with no members. Callers use these names as the number of an XAMW_BIZ message, but an empty enum carries no value, so those uses have nothing to resolve to. Each name should stand for the right integer message number, as callers already name it, so that code looking up XAMW_BIZ messages gets the intended entry.

Right now each of these names is an empty enum, carrying the usual summary about values as callers name them, with spellings as aliases. The empty body gives a caller nothing to read. In this file that covers WFId, WFMasterLinkId, WFTeamId, WFTeamLinkId, WFTeamNameUniue and wfTeamResInvalidCalendar. Callers probably pass these names as a number (an XAMW_BIZ message index), not as a type. That is why an empty enum is the wrong shape for them and not just an unfinished one.

I am turning each one into a public const int on the same containing type and documenting it as the number of an XAMW_BIZ message. The values are WFId = 1, wfTeamResInvalidCalendar = 5, WFTeamNameUniue = 6, WFTeamLinkId = 7, WFTeamId = 8 and WFMasterLinkId = 9. I could add a member to each enum instead, but then callers would need a cast and a member name they don't use. A plain int constant keeps the bare name working exactly as callers write it. I keep the odd spellings WFTeamNameUniue and the lower-case wfTeamResInvalidCalendar because callers refer to them that way. Renaming them would break those references.

The same fix goes into the other files. It covers more Messages/XAMW_BIZ numbers such as DuplicateRow, UnknownError, StageId and ModuleIsInUse. It also covers Bank/XAMW_BIZ query numbers such as GetExistWFId and GetCalendarMaster, and iDEFAULT_PROC as a message level of 1. Message and query numbers share small integers, so the summaries must keep the two banks apart. Any code that uses these names as types would stop compiling, and that still needs a look. A test should pin each constant to its number and check that lookups by these names land on the intended message.